The plug-in still refers to the framework under its old `_3S.ElreVia` namespaces. The framework assemblies it builds against now publish those types under `PELTELOR.ElreVia`. Until the references move, the plug-in does not build against the current framework. The rest of the component directory work, such as the hardware component list and its tests, is blocked until it does. Behaviour must not change.

This file imports Core, Components, Objects, DeviceObject, ApplicationObject and ObjectManagerUtilities from `_3S.ElreVia`. The lazily created `IObjectManagerUtilities` getter also spells out `_3S.ElreVia.Core.Components.ComponentManager.Singleton` in full. The framework now carries these under the `PELTELOR.ElreVia` root, so every such reference has to follow. That includes the fully qualified call, because the using directives do not cover it. I keep that call qualified, as it is now, and only change its root. Dropping the qualification would be a separate question, since `ComponentManager` might clash with another name in this namespace. The cache itself stays as it is: it is created on first use and checked without a lock, so two threads may still each create an instance.

Other files in the plug-in, such as the project event handling, need the same rename in their usings and in fully qualified `SystemInstances` and `ComponentManager` calls. I still need to search for any leftover `_3S.` strings. There is nothing new to test here beyond the project building. The new component directory tests, which load a project through the renamed `ComponentManager`, should pass unchanged.